The URL history view in Main, which lists entries saved over the last QueryHistoryDay days, does not return the right entries. Asking the store for URL nodes between a begin time and an end time does not work, because stored times are not compared as times. Users should see exactly the entries created inside the window, and older entries should be left out. A test should cover the query the history view makes.

The XML query builder turns each field condition into an XPath predicate and passes the relation text straight through, then selects the matching Row nodes. For a DateTime column with <, <=, > or >=, that puts an ordering comparison into XPath, and XPath compares those as numbers. A stored time is not a number, so the comparison probably never holds. The BeginTime/EndTime query that Main.BindUrlHistory sends then matches nothing, or at least not the intended rows. Equality and the other relations are fine as plain XPath text.

I want to leave those DateTime ordering conditions out of the XPath and keep their indexes. After SelectNodes returns the rows the other conditions pick, I filter them in C# with a helper that reads the row's field and compares it with the value as a time, both as stored. Rewriting times into a sortable numeric form inside the XPath would touch how data is stored; filtering after the query doesn't. A row that lacks the field must not match. The method still returns null rather than an empty table when nothing is left, so that check now has to look at the filtered rows and not at nodeList. The builder should be extended to hold the filtered list as well, and the list of condition indexes too, and clear them in the cleanup block with the others.

In the tests I pull the node construction into a Save helper that takes a url and a create time, and the existing catalog/ID test uses it. The new test saves one entry now and one 30 days back. It runs the same begin and end bounds BindUrlHistory builds and asserts that only the recent ID comes back. This probably assumes QueryHistoryDay is under 30.